Our site tests fail now and then for no reason in the code under test. When a test follows a redirect, fastcgi-mono-server4 sometimes answers with its own 500 error, "Unable to reset abort", before the page has even run. The test then fails on that error page. The test browser should get past these server hiccups so that failures point to real problems in the site, not to the hosting layer.

Right now `Browser.Get` and `Browser.Post` send the request once and pass the finished `HttpResponseMessage` to `Read`. `Read` records `LastStatus` and `LastUrl` and returns the body. Because `Read` only ever sees a response that already exists, it cannot resend anything. The transient fastcgi fault therefore goes straight to the test as a 500 page. I want the retry in this one place, so every test benefits and the fix stays out of the individual tests. To make that possible, `Read` should take a delegate that sends the request, not the response itself. It can then call the delegate again. For `Post`, the delegate builds a new `FormUrlEncodedContent` on each call, which avoids reusing content that has already been sent.

The retry has to be narrow. It should happen only when the status is InternalServerError and the body contains "Unable to reset abort". Any other 500 is a real site error and must come back to the test at once. I cap the loop at three tries with a one-second sleep between them. On the last try the body is returned whatever it holds, so a server that stays broken still fails the test visibly. `LastStatus` and `LastUrl` are updated on each try, so after the loop they describe the response actually returned. A test could fake a handler that returns the fault once and then a 200, and check that the 200 body comes back. A second test could check that an ordinary 500 is not retried.